Typing a malformed number into the game host, such as "touch 32O 568" or "wait 1O", currently throws, which ends the session. A mistyped number should instead get back the command's usage line, and the game should carry on so the next command still works.

In game_host, "wait" calls int.Parse on its argument. The finger helper behind touch, move and release calls float.Parse with the invariant culture on X and Y. A letter O in place of a zero makes either parse throw, so the exception escapes the command loop rather than producing an answer. The host already has the right reply for a short touch, which is w[0] plus " X Y". I want a bad number to get that same reply. For wait I want "wait N". I'm using TryParse, with NumberStyles.Float and the invariant culture for the floats, so the parse and the check happen in one step. Catching the exception around the whole command would also hide real failures, so I'm not doing that.

Some edge cases still have to behave. A bare "wait" should still mean one frame. Release never parses coordinates, so it stays untouched. The test in rules_tests should pin the exact replies for "touch 32O 568" and "wait 1O". It should then go through the normal touch and move sequence, which shows the session survived the bad input.